Reward amounts in the item CSV load wrongly, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. A value like "1.5" should be read the same everywhere, whatever the player's regional settings are.

The loader reads reward1Amount and reward2Amount with a plain float.Parse, which uses the thread's current culture. The CSV data is probably authored with a period as the decimal separator. Under a culture such as German, "1.5" either throws a FormatException or is read with the period taken as a group separator, giving 15 instead of 1.5. The fix is to pass CultureInfo.InvariantCulture to both amount parses. That ties parsing to the file format rather than the user's machine. It avoids changing the process-wide culture and stays local to this loader. The int.Parse calls for reward1Level and reward2Level are usually unaffected for plain digits, so I leave them alone.

The existing comment still holds: empty cells throw either way. A test should load a row with fractional amounts while CurrentCulture is set to a comma-decimal culture such as de-DE, and assert that both amounts come out as 1.5. Other float.Parse calls in this file and in sibling loaders probably need the same treatment and still need a look.